The level-select and title screens misbehave. Tapping a locked level should do nothing, yet afterwards a loading fader may linger. Pressing back shortly after start should leave the title ("Link" and "start") visible. Stray interface objects, and corrupted settings or progress files, should not break the game.

`GUIInterface.Create` builds a new "Interface" GameObject before it checks whether `currentInterface` is already a `T`. When it then returns the existing interface, the fresh object is left behind in the scene. I am moving the check ahead of the construction so nothing is made unless it is used. That is cleaner than destroying the extra object after the fact. Other causes in this area, such as locked-level clicks starting a fade or a pending title deactivation firing after back, probably need a look in the screen code. Truncated settings and progress XML should fall back to defaults: sound on, and `LEVEL_COUNT` levels.

The tests should pin down several outcomes. After clicking locked `level_2` and then back, and waiting 0.6 seconds, there is no `LoadingFader` and "start" shows. Clicking start, waiting 0.1 seconds, pressing back and waiting 1 second keeps "Link" and "start" visible. On a 1000×1000 screen, `InterfaceCamera.instance.FindCoords` at (1000, 1000) gives a y of 6.